When Clipboard Companion starts up it loads the clipboard history, and when it closes it saves that history. Neither step shows the user any feedback. With a large history, the app looks frozen or unresponsive while this runs. A loading window should appear while the history loads at startup, and a closing window should appear while it is saved on exit. Each window must go away when its step finishes, including when loading or saving fails, so the user never sees a stale window.

Today the startup routine goes straight into loading the history from AppCurrentContext's File_Path_For_Clipboard_History. RunClose calls _frmMainWindow.SaveClipboardHistory(true, null) with nothing on screen. The startup method already declares a frmLoadingForm variable initialised to null but never uses it. Both methods clear their running flag (_bIsRunning, _bIsRunningClose) in a finally block, and the comments there say this happens on every exit path, errors included. That finally block is the natural place to close the window as well.

In each method I create the frmLoadingForm inside the try and call InitializeForm with the matching AppDefs.LOADINGWINDOWINITIALIZE value: START for loading, CLOSE for saving. If initialisation fails, I only report through loadingForm.Error.HandleError(true, false) when ErrorNumber is non-zero, and the real work still goes ahead. A broken splash window should never block loading or saving. In RunClose I call Application.DoEvents after Show. The save probably runs synchronously on the UI thread, so without that the window would likely never paint before the work starts. Closing happens in the finally, guarded by a null check, because the constructor itself could throw before the variable is assigned. I also close it when initialisation failed, since Close on a form that was never shown should be harmless. RunClose needs its own local variable declared outside the outer try so the finally can reach it.

Tests should check that the window is closed, and the running flag reset, after a successful load or save, after an exception thrown during the work, and when InitializeForm returns false.